MP3 files with ID3v2.4 tags are read incorrectly. Version 2.4 stores frame sizes as syncsafe integers, but they are read as plain big-endian numbers. Any frame of 128 bytes or more, such as cover art, gets the wrong length and the frames after it are lost. ID3v2.4 tags should read as well as ID3v2.3 tags.

The reader takes every frame length as a plain big-endian number. That is right for ID3v2.3 but wrong for v2.4, where each size byte holds only seven bits. I'm decoding the syncsafe value in the reader when `Version.Minor == 4`. The tests also need v2.4 tags, so the test helper `Frame` has to write sizes the same way. Today it turns `data.Length` into big-endian bytes and keeps the last three or four.

I'm adding an optional `version` parameter that defaults to 3, so every existing caller keeps plain sizes. For 4, the helper spreads the length into seven-bit groups before writing the bytes. It only builds three groups, which covers test payloads of up to 21 bits. Text frames under 128 bytes encode the same either way, so they can keep the default.

The MP3 test should become a theory over versions 3 and 4. It should use a 300-byte picture, which is large enough that the syncsafe and plain sizes differ. The APIC frame should sit early in the tag, so a misread length corrupts every frame after it.